Friend-invite list entries currently have no way to be built from a template object and placed under a list container. Callers cannot create an invite row that is cloned, shown, parented, wired to its UI data, and responds to its checkbox. This matters because the invite list cannot be populated consistently.

FBInviteItem holds m_itemGo, m_uiData, headIconPanel and inviteInfo, and it has a method that sets the selected state. Nothing creates the row's GameObject or initialises its UI data, though. So the fields stay unset until something else fills them. I want a constructor that takes a template GameObject and a parent Transform. It should instantiate a copy, activate it, parent it, zero its local position and keep the template's local scale. Then it creates fbInvite_UIData, calls Init on the new object and creates the FBHeadIconPanel. Other item classes such as FBRankItem and FBGiftItem get the same constructor shape, so the list code can treat them alike.

The checkbox needs care. The row should only hook ChangeState to m_uiCheckBox.onStateChange when the checkbox exists, because a template without one would otherwise throw. The calling code probably needs a look so it builds rows through this constructor. A test should check that the row is active, sits under the parent at zero position with the template's scale, and that toggling the checkbox reaches ChangeState. A template without a checkbox should not throw.